Several test classes each carry their own private copy of a small helper that writes one AL4 source file, compiles it with /run and returns the output. The copies differ slightly, so they drift apart. Tests should use a single shared way to compile and run a one-file program.

Right now SystemFunctionTests, RuntimeTests, ExpressionTests, ArrayTests and others each define a static Run(name, source). It builds a directory with Compiler.Program, appends ".AL4" to the name, and calls Compiler.Run with the source path and "/run", returning Out. ModifierTests has a variant that expects the caller to pass the ".AL4" suffix. RuntimeTests has one that takes extra options. This duplication is why callers pass names inconsistently. I'll move a single helper onto the shared Compiler test class as Run_program(name, source), which adds the extension itself. Every test then calls it directly, and the local copies go away.

In ModifierTests the callers have to drop ".AL4" from their names. The RuntimeTests options parameter probably needs to survive on the shared helper if any caller there uses it, so I need to check that. Tests that build the directory and call Compiler.Run by hand, as in SystemFunctionSweepTests, should also go through a shared entry point that takes a list of files. The existing test assertions on output stay as they are, and they pin down that the behaviour is unchanged.